In the stock-take (库存盘点) screen, saving a draft resets the sheet, but when you leave and reopen the page, the saved rows come back as the sheet in progress. They should belong only to the draft. Otherwise the rows turn up twice, and a stale sheet replaces the fresh bill.

After a draft is saved, the view awaits NewBill(), and the comment there says the draft is then the only copy of the rows. But the temp bill kept for type 92 is probably still there, so coming back to 库存盘点 reloads those rows as work in progress. Deleting all rows has the same path through NewBill() and the same leftover. My fix is to call DataOper.DelTempBill with the user ID, SID, 92 and true right after NewBill() in both places. I won't try to have NewBill clear it, since other callers may want the temp bill kept.

The existing test only checks "商品种类：0" on the screen that comes right after saving, and that passes whether or not the temp bill is cleared. I'll extend it so it goes back, taps 库存盘点, waits briefly, and asserts that lvbodys is empty. It should then still reopen 薯片草稿 and find the 1003 row.